The keeper jump test has to set Keeper1's distanceToJump itself before the keeper can dive, because the built test scene gives the keeper no usable jump distance. The scene should give the keeper a working value, so tests need not patch it.

The keeper jump test runs a "set Keeper1 GoalKeeper distanceToJump 5" line first. Then it plays gk_clear_left_up, sets the JUMP_LEFT state and steps 10 frames. After that it checks that CheckIfGKisFlying answers true, that the CapsuleCollider direction is 0 and that the Animator state is anim_goalie_upwards. The set line is there only because the keeper that SceneGame builds probably has no sensible distanceToJump of its own. So the test repairs the scene instead of exercising it, and any other test that needs a diving keeper would have to repeat that line.

The cleaner fix is to set distanceToJump to 5 where SceneGame creates the GoalKeeper, next to Name, coreGame and Ball. Keeping the same value means the rest of the test keeps its meaning. Once the scene does this, the test drops its set line. Its assertions should then still pass with the animation, state and frames lines alone. That shows the keeper is ready to jump straight from the scene.